In the refine UI, the start panel and the finish panel are left enabled after their slide animations finish. Hidden panels stay active and can still take input or draw over each other. Each panel should switch off once its slide-away animation reaches its midpoint.

The builder sets up the start panel by taking the CanvasGroup as startButtonCG, adding an Animator as startRefineAnim, and then building the slider and arrows. Nothing ties the animation clips back to the panel state, so when "slider_down" or "slider_up" plays, the panel it hides is never deactivated. I want the Animator to call back into r at a set point in each clip. That means an event at 0.5f on "slider_down" that calls "disableStartPanel", and one at 0.5f on "slider_up" that calls "disableFinishPanel".

I prefer clip events over timers or coroutines. A timer could drift from the clip if the clip length or speed changes, while an event stays locked to the animation. The method names are passed as strings, so r's type has to declare both methods with exactly those names. I still need to check that AddEvent resolves them that way and that the clips exist under those names. A test should play each clip past 0.5 and check that only the matching panel is inactive.